The code has drifted from normal C# style. One local variable uses snake_case, delegate casts are redundant, and one field has a misleading name. There is also a Google Meet sign-in button that disconnects instead of connecting, which users will notice.

In the Google create path, CreateMeetingAsync converts the created event with ToMeetingItem. It copies the draft's AutoJoin onto a local named created_item and returns it. Every other local in the codebase uses camelCase, so I am renaming it to createdItem. That is a pure rename with no change in behavior. The event-ID check, the wait for the Meet link, and the AutoJoin copy all stay as they are.

The same cleanup reaches the view code. The ternaries that build remoteCreate and remoteRefresh wrap method groups, and in one case a lambda, in explicit Func casts or new Func constructions. The declared target type already lets the compiler infer these, so the casts can go. The Grid field called volume actually holds the Zoom panels, so zoomPanels describes it better.

While I am in the Google Meet view, the signIn click handler calls DisconnectGoogleMeetAsync. That is a real bug, and it should call ConnectGoogle instead. A test should check that clicking sign-in starts the connect flow, and that Google-created meetings still keep the draft's AutoJoin value.